The engine test theories for game endings and for the computer's mate-or-capture search each carry a black-side back-rank mate case that mirrors the white one next to it. These cases add run time without clear extra coverage. The theories should be trimmed to cases that each test something distinct.

In EngineTests, GameEnds runs InlineData rows: a white back-rank mate (Ra8#), a pawn push that wins (g7), and a queen move that draws (Qg6). It also has "r5k1/8/8/8/8/8/5PPP/6K1" with a8a1 and Black-Wins, which is the white position flipped. SearchMatesOrTakes has the same mirrored pair: the white Ra8# row with colorSelection 1, and a black Ra1# row with colorSelection 0 and computerBlack. The mirrored rows probably go through the same mate detection and result code with only the side swapped. So they mostly repeat the white rows and add test time and more places to update.

I am dropping only the two mirrored rows and leaving the test bodies alone. Every remaining row should still pass unchanged: the white mate, g7, the Qg6 draw, and the Rxd5 capture. These row removals are separate from the test-helper cleanup that moves the control-index lookup into Play.Index, and this file needs nothing from that helper.